The sales-partner KPI dashboard procedure cannot be built or run: the data-access helper that defines its queries against the DASHBOARDS datastore is missing. The procedure needs to look up the company and its partner, list the partner's active branches and partner name, sum the electronic invoices (CFEs) signed in a chosen period, resolve branch RUCs, and count imported receipts. Its billed totals must agree with the dashboard's newer summary, so only authorized invoices should count. The KPI procedure should work the same way as the other partner dashboard procedures (emitidos, certificado).

The procedure class in this file, probably renbedor_dash_kpis, holds its loop logic and its P01MJ*_ buffer arrays. No class in the file says which SQL it runs or how each row maps into those buffers. Its constructor probably builds a data store provider from a helper named renbedor_dash_kpis__dashboards; that reference still needs a look. Without the helper the procedure cannot compile. The sibling procedures for emitidos and certificado are getting the same kind of helper, and their first two cursors match what I need here. So I am following their pattern rather than inventing a new access path.

The helper needs six cursors, in the order the procedure opens them. P01MJ2 reads dtnuc007produtos by company code and returns one row, which gives the partner key. P01MJ3 joins dtnuc007produtos to dtnuc007 for that partner key, keeping only branches with dempsucstatus = 1. P01MJ4 reads the partner name from dtnuc035. The last three are dynamic, because they filter on collections the procedure builds at run time. P01MJ5 reads dtcfe001 restricted to the company code list and an inclusive date range. P01MJ6 reads dtnuc007 to turn those codes into RUCs. P01MJ7 reads dtent001 restricted to the RUC list. I build each IN list with GxDbmsUtils over GxPostgreSql and ValueList, as the generated code does elsewhere.

The status constant is the subtle part. The procedure's source passes A2585dcfestatus as a constraint but does not show the value it compares against. I am fixing it at 5, the authorized state, because the dashboard's newer summary (dashcalcresumen) adds only authorized CFEs to billed amounts. If the two disagree, the KPI tile and the summary would show different totals for the same period. I considered passing the status as a bind parameter. But the branch filter already uses a literal, and the procedure has no variable carrying it. I leave a doc comment on conditional_P01MJ5 so the constant does not look arbitrary. For P01MJ7 I leave the import-date comparison to the procedure, as its own code does. dentdtahraimportacao is a datetime, AV16date is a date, and the comparison is by day.

The getResults column types must line up exactly with the procedure's buffers. These are longs for codes and numbers, shorts for status and type, and decimals for the exchange rate and total payable. dcfenumero is an int. The CHAR(12) RUC columns are read with getString(…, 12). P01MJ7 uses getGXDateTime for the timestamp. The GXv_int arrays tell the runtime which parameters to bind. P01MJ5 has two date parameters that are always present. P01MJ6 and P01MJ7 have none. getDataStoreName must return "DASHBOARDS". The file also needs the GeneXus.Data.NTier.ADO and GeneXus.Data.ADO usings, as the sibling files get.

One edge case is a partner whose active branches give an empty code list, or an empty RUC list. I still need to check what ValueList emits for an empty collection and whether the procedure skips these cursors in that case. The date bounds use >= and <=, so invoices signed on the first or last day count.

A test should seed a partner with active and inactive branches and CFEs in several statuses, some on the period boundaries. It should then check that only status-5 invoices from active branches inside the inclusive range reach the totals. Those totals should match dashcalcresumen for the same inputs. The test should also check that receipts are counted only for the branches' RUCs on the requested import day.